The default for the nape tracking grace preference ("NapeTrackedGraceSeconds") is borrowed from an unrelated titan clearance constant. If that clearance value is retuned, the nape grace default quietly changes with it. The nape grace should have its own fixed default of 0.45 seconds.

Right now `_napeTrackingGrace` is created with `TitanClearanceMaxRelocationGroundDelta` as its default. That constant is a ground-height tolerance for titan relocation, and its value only happens to equal 0.45. A comment even warns that changing the clearance constant also changes this grace default for new preference files. That coupling is accidental. Someone tuning relocation would not expect nape gesture timing to move. The same pattern of reusing clearance and death-eject constants as plain numbers shows up in other places too: menu slider steps, colours, haptic strength, retry spacing and lightning segment caps. Those should get the same treatment so each site has its own literal.

I'll write the literal 0.45f directly and drop the warning comment. I won't introduce yet another shared constant, because that would repeat the same mistake. Existing preference files keep whatever value they already store, so only fresh files are affected, and they get the same 0.45 as today. A check should pin that a newly created entry defaults to 0.45 no matter what the clearance constant holds.